The parsing classes in the presentation and Word-math code don't agree on how they read XML. Some take one reader wrapper, some another, and the same namespace is written under different constant names. Because of this, a parser from one area can't be handed a reader from another without adapting it, and each class reads differently for no reason. I want every one of these parsers, including the slide master text styles parser, to take one shared reader type and use one consistent set of namespace constants. How documents are parsed must not change.

Right now SlideMasterTextStyles takes an XmlReaderManager and reaches the underlying reader through its Reader property. It compares namespaces against Namespace.p. Its Parse loop matches bodyStyle, otherStyle and titleStyle start elements in any order, and a repeated child replaces the one read earlier. It stops on the txStyles end tag or on an empty txStyles element. Any other node is stepped over with Read. Related classes take other wrappers: XmlPullParser, XmlPart, OpenXmlReader. They also name the namespace differently: Namespace.p, Namespace.a, Namespace.Presentation, Util.Namespace. The cause is simply that the code has no common reader abstraction. A reader built in one place can't be handed to a constructor written against another wrapper.

I plan to make InternalXmlReader the single type these constructors accept, and to reach the underlying reader through its XmlReader property. Namespace checks will use Namespace.P and Namespace.A. I'm not adding an adapter between the old wrappers, because that would keep the split alive and leave every call site converting types. Here the loop logic itself stays exactly as it is; only the type and member names change. Every class in the chain has to switch at the same time, because the reader is passed straight down. That means SlideMasterBodyTextStyle, SlideMasterOtherTextStyle, SlideMasterTitleTextStyle and TextParagraphProperties, plus whatever constructs SlideMasterTextStyles. Otherwise the build breaks. One spot needs a check: Scale tests its closing tag against Util.Namespace. I need to confirm that constant holds the same URI as the constant I replace it with, or the loop could miss its end tag.

A test should feed a txStyles element with its children out of order, an unknown child, and a repeated titleStyle. It should confirm the last titleStyle wins and that the reader ends on the txStyles end tag. A second case should use an empty txStyles element, which must stop without reading further.